The colour and particle code is full of redundant noise: explicit float casts around random-number calls, and elsewhere callbacks wrapped in needless delegate constructors. I want these tidied away so the code reads cleanly, with no change in behaviour.

In UpdateColor, the hues of schemeBackground and schemeElements come from Math.Random(0, 1). The particle angle comes from Math.Random(0.0, 360). Each result is cast to float explicitly. This Math is probably the project's own helper, not System.Math, and its Random probably already returns float. That makes the casts pure clutter. It matches the cleanup in the button classes, where Finish callbacks lose their new Action wrappers and an unused using System goes.

The one risk is overload resolution. The angle call passes a double literal. If that argument selects an overload returning double, dropping the cast stops the code compiling rather than changing it silently. I still need to check which Random overloads exist before relying on this. A successful build is the main proof. Beyond that, hue values should still fall in the same range, and decoration angles should still be drawn between 0.0 and 360.